The serializer classes for our communication messages refer to the varint wire type as `WireType.Varint`. The protobuf library we compile against appears to name that member `WireType.Variant`, so these files probably do not build. Every field header for integer, bool and enum fields uses this name, and so does the packed-list read loop. The serializers should compile against the library as it is, and produce and accept exactly the same bytes as before. That includes field numbers, the `Specified` presence handling, the enum mappings and the extension data.

Each `Write` method here emits a field header and then a value. For `long` and `int` scalars, for `bool` (`claimed`), for status and category enums, and for repeated ids written one header per item, the header names `global::ProtoBuf.WireType.Varint`. The packed branch of the player-id reader also uses `Varint` as the argument to `ProtoReader.HasSubValue`, inside its `StartSubItem`/`EndSubItem` pair. Presence and value logic never looks at the enum member's name. Nothing else in these methods depends on it.

The cause is a naming mismatch. The `WireType` enum in the ProtoBuf assembly we reference most likely exposes wire type 0 as `Variant`, the spelling protobuf-net has long used. `Varint` therefore does not resolve. I'll confirm this against the referenced assembly before relying on it. The other files in this set show the same pattern: `CancelSponsorRequest`, `ChangeLanguageRequest`, `BoostPlayerWithVideoResponse`, the `ClanRole` writer and the `dirty_handlers` packed reader. So this is a project-wide rename and not a local slip.

One alternative is to add an alias or helper constant that maps `Varint` onto the library's member. That would add indirection on every header call, and it needs a type we would then have to keep. Another is to swap the library for one that spells it `Varint`. That is a far larger change with wire-compatibility risk. Using the library's own member name everywhere is the smallest fix. It keeps the code consistent with how the rest of the library is called: `WriteFieldHeader`, `WriteInt32`, `WriteInt64`, `WriteBoolean`, `AppendExtensionData`.

The bytes on the wire must not move. `Variant` and the old name denote the same wire type, so the key for field 1 stays the same varint key. Negative `int` values are still sign-extended by `WriteInt32`. I'm changing only the enum member and leaving the surrounding code alone. The switch tables are untouched: `OfferPlayersForLoanStatus` (its shown case writes `1`), `PersonalAchievementCategory` (written as `0` to `2`) and the `BoostPlayerWithVideoStatus` mapping. Undefined enum values still throw after the header is written, as the comments describe. That is existing behaviour this change leaves as it is. The `HasSubValue` loop must take the same member so packed blocks are still recognised. An empty packed block still adds nothing.

Beyond this file, the other serializer files need the same replacement. I should search the whole project for any remaining `WireType.Varint` so nothing is left half-renamed. Reader paths that compare an incoming wire type against the enum, if any exist, need a look as well. Headers for strings and nested messages use other wire types and stay as they are.

A test should round-trip a few messages and compare the raw bytes to the expected keys. An `OfferPlayersForLoan` response with `status` set should encode field 1 as a varint. A `PersonalAchievement` with every `Specified` flag on should encode fields 1 to 8. The player-id list should be read in both its unpacked and packed forms, and the packed form should also be checked empty. Fields whose `Specified` flag is false must still be omitted. A zero value with the flag set must still be written. Extension data must still come last.